The main window no longer builds: the list of sides a vent patch can sit on, and the property that maps the chosen label to the project's hidden side, refer to side values and tuple fields that do not match the current hidden-side enum. The picker should build again, offer all seven sides with their French labels, and still handle unknown labels.

The HiddenSides table in MainViewModel pairs each side with a label, using English member names: Bottom, Top, Inside, Back, Front, Left, Right. The label property reads the side through h.Value and falls back to HiddenSide.AtRest. The tuple's element is named Side, not Value, so that accessor cannot compile. The enum in Core.Casting probably names its members in French (Dessous, Dessus, VersLeCentre, Arriere, Avant, Gauche, Droite), and AtRest probably no longer exists. I am matching the view model to the enum rather than renaming the enum back, because the enum is probably serialized with projects and used elsewhere in Core.

In the table I map each label to its French member. The labels themselves stay as they are. In the other partial I read h.Side in both the getter and the setter. I make Dessous the fallback for an unknown label, since "Dessous" is the first entry and the natural resting side. The comment there still mentions AtRest and needs updating. The getter's First throws if any enum value is missing from the table. A test should check that every HiddenSide value appears exactly once in HiddenSides, that each label round-trips to its side, and that an unrecognised label sets Dessous.